The column element data model carries stirrup strings (such as Stirrup4 and Stirrup5) but nothing else a stirrup layout needs. It has no column reinforcement detail, no stirrup orientation, and no hook settings for the top and side stirrups. Without these, placing and re-placing column stirrups cannot work from the element data alone. The element data should carry all of this.

Today this model in RENLATIA.Rebar.UI.ElemData.Model holds plain properties, ending with string stirrup fields like Stirrup4 and Stirrup5. Anything that lays out stirrups has nowhere on the element to read the column detail from. That includes XcColumnDetail, which now gains StirrupNum, per-layer RalvoZaInfo entries, outline points and a list of XcStirrupInfo. It also has nowhere to find which way the stirrup runs and offsets, or which hooks to use. So I am adding a ColumnDetail reference and two Revit XYZ vectors, StirrupXVector for the length direction and StirrupYVector for the offset. I am also adding two hook settings, Upbh for the top stirrups and Cwght for the side stirrups. This needs the Autodesk.Revit.DB and RENLATIA.Common.Model usings.

I initialize both hook settings to new objects, so callers can read LastCentrePoints, which defaults to an empty array, without null checks. ColumnDetail and the vectors stay null until they are assigned, and consumers must handle that. I keep the hook settings as a small separate class rather than loose fields on the model. That lets the top and side stirrups share one shape. A test should confirm that a new instance has non-null Upbh and Cwght, each with an empty LastCentrePoints, and null vectors.